When a game starts, it always uses the default skin, even if the player has chosen another skin as active. The run should use the player's active skin and fall back to the default when none is saved. Skins with several popcorn variants, such as Camouflage, should change their popcorn as the score rises. Without this, choosing a skin has no effect in play.

Right now SkinAssetsManager.Awake always calls ActivateSkin with DefaultInstantiator. The player's saved ActiveSkinID is never read, so whatever skin the player picks, the run shows default popcorn. The popcorn spawner also never learns the score, so a skin whose popcorn varies with score cannot change. I'll look up the saved ID in SkinsDirectory ignoring case, the same way CheckpointManager matches the skin it unlocks. If the ID is unknown or missing, I fall back to the default. The manager also needs a ScoreManager reference. It passes the current score to the spawner whenever a skin is activated, and again on every ScoreChanged, so a skin swapped in mid-game starts at the right score. The test scene builder has to wire that reference, and the debug "show" command could list popcorn by name to make this visible.

The tests should pin two things down. First, a run after setting the cat skin spawns CatPopcorn clones. Second, the Camouflage spawner, stepped through scores 1 to 6, yields exactly Camouflage1Popcorn and Camouflage2Popcorn.